The test OfferFromTheServerShowsItselfAndIsBoughtUnpaid is flaky when it runs after other tests. The gold offer auto-shows only once per location, so an earlier test may already have shown it. The test should pass reliably no matter which tests ran before it.

Right now the test calls StartGame and then goes straight to the session's offers. It waits for the gold offer with GoldOfferId to appear, then expects it to show itself in the offer dialog once the location is a few seconds old. The offer auto-shows only once per location, and StartGame probably reuses a game that an earlier test already played on. If that earlier test already triggered the auto-show, it never fires again here, and the test fails or hangs depending on run order.

I want a fresh location without touching how the offer logic tracks "already shown". Resetting that state directly would mean reaching into offer internals. So instead I reload the scene through SceneController.Reload with ReloadReason.Debug. I subscribe to OnGameInitComplete before calling it and use RunUntil to wait for the reload to finish. I read Session.Offers only after the reload, because the session may be rebuilt. The rest of the test stays as it is.